The popup views' InitializeComponent methods are full of redundant casts around BfSearch lookups. In one popup, every lookup ends with an "as Node", "as BitmapTextNode" or "as ButtonNode" that only repeats the generic type argument. Other views wrap the receiver in "(Pulse.Scene.BaseNode)" or "(_root as Node)", or put a cast in front of the result. The noise hides what each line does and makes the views look like the lookup returns an untyped result. I want these lookups to read cleanly, using BfSearch's typed result directly, with no change in behaviour.

In this popup's InitializeComponent, each field is filled by calling BfSearch<T>(name) on a parent node and then applying "as T" with the same T. One example is _modes.BfSearch<ButtonNode>("buyBtn") as ButtonNode. Since BfSearch is generic in T, the call probably already returns T, so the trailing "as" converts a value to its own static type and does nothing. If the call returns null, "as" also gives null, so the null check and ViewVerificationException that follow each lookup behave the same either way. The sibling popup carries the same trailing "as", and several other views carry the same noise in other forms: a cast of the receiver to Pulse.Scene.BaseNode, "(_root as Node)", or a direct cast like "(BitmapTextNode)" on the result. All of it looks like it was written without trusting the generic return type.

My plan is to drop the trailing "as X" from every lookup here. That covers _modes, _prizeController, _boosterValueTxt_1, _boosterHolder_1, _coinsTxt, _boosterHolder_0, _saleTxt, _buyBtn, _ptsTxt and _priceTxt, and I keep the order of lookups and the null checks as they are. Another option would be to keep the casts and add a compile-time analyzer to flag them. That leaves the clutter in place, though, and the other views clearly need the same cleanup, so removing them by hand across the popups is simpler.

The one real risk is type resolution. Removing the receiver casts only compiles if BfSearch is reachable on the field's declared type, for example on Node or ButtonNode, and not only on BaseNode. Removing the result casts requires the return type to be exactly T and not a base type. I still need to check BfSearch's signature and where it is defined, probably an extension or method on BaseNode. If it returns a base type, dropping the cast breaks the assignment at compile time. It would not fail silently at runtime. The Clicked subscription on _buyBtn needs _buyBtn to stay typed as ButtonNode, and that holds if the return is T.

The other view files need the same treatment, and any further generated-style views that use the same pattern should be found with a search. Behaviour should be identical, so a good test builds a node tree with the expected names and asserts that each field resolves to the right instance. It should also remove one named child and check that the matching ViewVerificationException message still appears.